The public field that holds the embedded Chromium browser on our forms is spelled `brower`, a typo that leaks into every caller and into the tests. Rename it to `browser` everywhere so the public member reads correctly and consistently across the forms and their tests.

Today `WebForm` declares a public `ChromiumWebBrowser brower`. In `WebForm_Load` it builds it from `ServerConfig.config.erpToolsHost`, attaches `MenuHandler` and `CEFKeyBoardHander`, and adds it to `panel1`. `IMForm` has the same misspelled public field. It creates and scripts it, and disposes it in `reloadUrl`. Because the field is public, the tests reach into `form.brower` and `messages.brower` for `Address`, `Scripts`, the keyboard handler and the menu handler. The misspelling is part of the surface other code depends on.

This is a pure rename with no behaviour change. I am keeping it a field and not turning it into a property, to keep the change small. Every reference has to move in one go: the declaration and all uses in `WebForm`, the uses in `IMForm` including the null-conditional dispose, and the test assertions. Otherwise the build breaks. I should still search the project for other `brower` references, such as designer files or other forms. The existing tests should pass unchanged apart from the new name.